Every retry loop around our stored procedure calls caps attempts with a hard-coded 24, copied across many data-access classes. The limit should be defined once and shared, so tuning how hard we retry on deadlocks or transient SQL failures is a single edit and the classes cannot drift apart.

In this file, the loop around dbo.GetOutputDetails and a second loop further down both spin while the success flag is false and the counter is under the literal 24. The same literal sits in loops across many sibling classes in Raldator.LibUtils: envelope, background, template, letter, user and report details, among others. Nothing ties these numbers together. To change the retry budget, someone has to find every copy, and missing one would leave that class behaving differently.

I'll have each loop compare against a shared constant, FenveviaDatabase.MAX_SQL_RETRIES, set to 24 so behaviour stays the same. A config setting would also work, but nothing in these loops reads configuration, so a constant is the smaller step. I am changing only the bound. The success flags, counters and loop bodies stay as they are. The constant probably still has to be added to FenveviaDatabase, and I should search for any remaining literal 24 in retry loops. A test should confirm that a command which keeps failing is attempted exactly the constant's number of times before giving up.